Opening an administration leaves the AV session open when it fails. When the final attempt does not produce a usable administration object, we return false but stay logged in. The early "already a ComObject" success check also runs after a failed AvAdmin call, so a failure can be reported as success or crash. Failures should report false and log out cleanly.

Right now the early-exit check on Program.Admin.GetType().Name == "__ComObject" sits after the try/catch around Program.oAV.AvAdmin. When AvAdmin throws, the catch shows its message and then falls through into that check anyway. Program.Admin then holds whatever it had before, probably null or a stale object. That either throws on GetType or returns true for an administration that was not opened by this call. I'll move the check inside the try, directly after the assignment, so it only judges a fresh result, and reword the comment to say the admin was just opened. A thrown call then simply continues to the later attempts.

At "Try 3" the method returns the ComObject test directly and never logs out on failure. I'll call Program.oAV.AvLogout(Program.AV) when the result is not a ComObject, so a false return never leaves a session behind. This fits the other logout-on-failure paths being added around AdministratieLijst and after a failed open. Callers that also log out on a false result still need a look, so the session is not closed twice in a harmful way. A test should show two things. An AvAdmin that throws must not yield true. A final failed attempt must log out and return false.